Removing a player fails for anyone registered beyond the twelfth slot, so large mega co-op lobbies keep stale entries. Renaming a mega co-op player also appears to leave a duplicate. Every registered player should be removable, and a rename should replace the entry rather than add another.

Today RemovePlayer walks registeredPlayers only over keys 0 to 11, checking ContainsKey on each, and the loop carries a comment saying it hard-codes the maximum number of players. AddPlayer keys each entry by registeredPlayers.Count. Once more than twelve players join, which mega co-op probably allows, anyone at key 12 or higher is never found, so removal quietly does nothing. The smallest fix is to raise the bound to 16, which I take to be the largest lobby. Iterating the dictionary's own keys would avoid a magic number, but I am keeping the change narrow. I also want a log line in AddPlayer that gives the name and controller, so joins can be traced.

MegaMultiplayerMenu.PlayerNameEntered calls AddPlayer on every name submit. It needs to call RemovePlayer for that controller first, so a second submit replaces the entry instead of stacking a duplicate. Keying by Count after a removal could still collide with an existing key, and that needs checking. Tests should cover two things: a player past the twelfth can be removed, and submitting a mega name twice leaves a single entry under the new name.